The printer-watcher window and the print service name the same pipe commands differently. The shared command enum carries a second set of names (DownLoad, UpLoad, Update, Change, Info, Close) that equal INIT, WINDOWPOSITION, FILEPARAM, ADDNEW, ACTIVATE and QUIT. Anyone reading both sides has to translate between the two vocabularies. Names like UpLoad for a window-position message or Info for an activate request also hide what each message does. Each command should have one name in both programs, and that name should say what the command does.

In the watcher's message handler, the switch over pm.Command uses the alias names. DownLoad fills the path text boxes and starts watching. UpLoad compares the client's values with the screen and can send an Update back holding the screen's paths. Info makes the window fully opaque and focuses it. Close runs the shutdown. Outside the handler, the startup request uses DownLoad, the file-move notification sends Change with the destination path, and btnStart_Click calls SendCommand(UpLoad) before LookStart(). All of these resolve to the same underlying values as the primary members. The enum's own comment says each pair is one value, so behaviour doesn't depend on which spelling is used. The only problem is the double vocabulary.

I'm removing the alias members from ECommand rather than keeping them, for example marked obsolete. While the aliases exist, new code can keep picking either spelling, and the drift comes back. Deleting them turns every remaining use into a compile error, which is the inventory I need. In this file the replacements are DownLoad→INIT, UpLoad→WINDOWPOSITION, Update→FILEPARAM, Change→ADDNEW, Info→ACTIVATE and Close→QUIT. The Japanese comments and the comment about sending INIT directly instead of through SendCommand stay as they are. The print-service side probably uses the alias names in several places too. It needs a look, and the compiler will flag each one.

Because every alias equals its primary member, each switch case still matches the same incoming value. The aliases carry no [EnumMember] attribute, and their values duplicate the attributed members. That means the serialized form of a message should not change, though it is worth confirming that both programs still exchange identical payloads. One subtle point is the UpLoad branch. It now reads as WINDOWPOSITION, yet its body compares and sends file paths. The rename exposes this mismatch but does not change it, and whether that pairing is intended still needs a look.

A test should build Parameters for each of the six commands and round-trip them through the same serializer the pipe uses. It should assert that the command survives unchanged and that the enum has exactly six distinct named members. On the watcher side, each command fed to the handler should trigger the same reaction as before: INIT fills the paths and starts watching, ACTIVATE sets full opacity, and QUIT closes.